The vault panel's coin handling carries leftover clutter. It counts the player's pocket coins twice whenever the first count comes back zero. The "deposit all" action also copies the amount into a temporary first. Tidy both so the code reads plainly, with no change to what players see.

When the panel refreshes, `pocketCoins` is set from `player.GetInventory().CountItems(PebbleBank.GetSharedName("Coins"))`. If that gives zero, the code runs the exact same call again. The second call uses the same inventory and the same shared name, so within this block it should return the same zero. It looks like a retry that can never help. I drop it, and the single count stays as the value. I am not adding a fallback to some other coin name, because nothing in the code suggests one is needed.

In the deposit-all handler, `pocketCoins` goes into a local `toDep` before `PebbleBank.Deposit` runs. The comment says this keeps the status line reporting the requested amount. In this block, though, the status line reads the copy `toDep`, not the field `pocketCoins` or the inventory. Whether `Deposit` could reset that field still needs a look. If it does not, I pass `pocketCoins` straight to both calls. A test should confirm that the status message still shows the pre-deposit amount with N0 formatting.